The export setup still reads the spreadsheet date format from the old `eUserGlobalSettings` member names for the OpenOffice and Excel cases. Those setting keys have been renamed across the codebase to clearer names, so this form must read the same two date-format preferences under their current names. Otherwise it no longer builds or picks up the user's configured format. Export behaviour must stay the same.

When the toolbar sets up its export button, it checks `_Id_Tableur`. If the value is 1, it reads `eUserGlobalSettings.DateFormatOpenOffice` into `_Format_Date_Tableur` and labels the button for OpenOffice. For any other value it reads `eUserGlobalSettings.DateFormatExcel` and labels the button for Excel. The settings enum is being renamed project-wide: other forms are moving from `LANGUE` and `Tab_Langue` to `AppLanguage`, and most registry chapter names are being unified the same way, to `General`, though `Generale_Parametrage` becomes `Parametre`. So these two reads need to move to `OpenOfficeDateDefaultFormat` and `SpreadsheetDateDefaultFormat`. I am only renaming here. Keeping the old names as aliases would just leave two spellings for one key.

The branch logic, the `(string)` cast, the text, tooltip and image stay exactly as they are. One thing still needs a look: whether the renamed members keep the same underlying values or storage keys, so that settings users already saved are still read. Some tests should pin this down. A stored OpenOffice format should still come back in `_Format_Date_Tableur` when `_Id_Tableur` is 1. The Excel/spreadsheet format should come back otherwise.